The collect timer's display only refreshes when the collectable state or its label text changes, so anything else shown for the countdown can sit stale between those changes. It should refresh at least once every second. When the next collect date is set, it should also be logged so timer problems can be traced.

Right now the per-frame check calls initiateUpdate only when canCollect() or makeLabel() differs from m_LastCanCollect or m_LastLabel. If the label is coarser than seconds, or initiateUpdate refreshes more than the label, the view falls behind until one of those values changes. My fix is to also refresh whenever the whole-second part of Time.time differs from that of Time.time minus Time.deltaTime. This catches each second boundary crossed during the last frame without a new field. A separate last-second field or a coroutine would work too, but would add state for little gain.

Time.time stops while timeScale is zero, so the per-second tick pauses. The existing label and collectable comparisons still catch real changes, since collection is driven by the DateTime. In setNextCollectDate I'll log m_ComponentType with the date formatted as yyyy-MM-dd HH:mm:ss. A test should show that initiateUpdate runs once as time crosses a second, and not again within that second.